A slider whose knob should take up only part of its track loses that size when its template is loaded. A knob meant to be a fifth of the track comes back filling the whole track, because knob sizes only survive loading as whole numbers. Fractional knob sizes such as 0.2 need to load exactly as they were saved. Otherwise, sliders defined in templates cannot have proportional knobs. The data generator that writes slider records also has to produce records the loader reads correctly.

The slider's load routine reads Minimum, Maximum and Value as Int32s and then reads KnobSize as an Int32 as well. Its own comment admits that only whole values survive. KnobSize is a fractional proportion of the track, so a value like 0.2 cannot exist in the serialized form. In practice the generator writes a 1 and the knob fills the track. The fix is to store and read KnobSize as a Single. I could instead keep an integer and scale it, for example as a percentage, but that adds a convention every writer must know. It also still loses precision, while a float matches the property directly.

Reader and writer must move together, since the record is a raw binary stream with no tags. The data-gen tool's Nui writer currently emits w.Write(1) for the slider's knob size. It has to emit w.Write(1f) so its default of a full-track knob still comes out as 1 and stays four bytes wide. Any templates already generated with the integer form would probably be misread as a tiny float. They need regenerating, and other writers of slider records still need a look.

The test should build a slider record by hand the way data-gen writes one for a template, with no children. It should set Value to 40 and KnobSize to 0.2f, load it through Node.Load, and assert that both come back: 40 and exactly 0.2f. Checking Value confirms the stream stayed aligned up to the final field. The test also resets NuiManager afterwards so the loaded node does not leak into other tests.